Entries added to the entry manager before its resource list loads don't survive. If Add runs before loading, there is no lookup to hold the entry, and a later load throws away anything already stored. Early entries, such as ones from a bundle, should be kept. A loaded entry with the same id should replace one.

Right now LoadResourceList assigns a new Dictionary to masterLookup whenever the resource list is not null, so any entries stored before the load are thrown away. If the resource list is null, it logs and returns, and masterLookup stays null. The add path returns early when managedEntry.id is 0, and otherwise writes into masterLookup on a last-write-wins basis. Before any load, masterLookup is probably still null, so an Add at that point can't be stored. It is worth checking exactly how it fails today.

My fix is to create the dictionary lazily in both places: in the add path once the id check passes, and in LoadResourceList only when masterLookup is null. I don't want to merge by copying the old dictionary into a fresh one. That costs more and buys nothing, and keeping the existing instance already gives the behaviour I want: the load's entries overwrite same-id entries and leave the others in place. I'll also reword the comments about a missing list and about replacement. A test should add id 1103, confirm Get returns it, then call LoadInstant and check that 1103 is still there and that a loaded id such as 1001 resolves.